The gacha button's free-gacha countdown never moves. Once the button is set up, it keeps showing the gold price even after the cooldown has run out, until something re-initialises it. The countdown should tick every frame, and the label should switch to the free text as soon as the cooldown expires.

CompCharacterGatchaButton has an empty Update. The cooldown block that subtracts Time.deltaTime from _freeGachaCoolTime and writes the price into _costLabel therefore only runs when it is reached from InitData. The existing comment says as much: unlike CompCharacterGacha, the countdown is not advanced each frame. So a button whose cooldown ends a few seconds after it appears stays stuck on the price. The simplest fix is to call UpdateState from Update, the way CompCharacterGacha probably drives its own countdown. The logic for counting down and crossing zero already lives there, so I won't duplicate it or start a coroutine. The stale comment goes.

UpdateState now runs every frame, so I should check that it is cheap and safe when _data is not yet set. The button can exist before InitData, and the block reads _data._price. That needs a look. A test should set the last use to just under 86400 seconds ago, expect "1,000", run three seconds, and expect the free string (common string 60018).